The controls and view-models still contain leftover local variables that are assigned and never read. Examples are the DialogResult captured from an informational MessageBox.Show, the return of Dispatcher.Invoke stored in an unused tmp, a boolean computed only so the next line can return on it, and a declaration that is set to null and then reassigned at once. They produce compiler and analyzer warnings and make simple handlers harder to read. The code should be cleaned up so these warnings go away, with no change to what the user sees or to when events fire.

Right now the viewport height and width handlers each build a `result` from a ternary, `(values.GetValueOrDefault() == new decimal(0) && values.HasValue) ? true : false`, and then return when it is true. The ternary adds nothing. The variable exists only to be tested on the next line. Elsewhere the file stores the return of `Dispatcher.Invoke` in `tmp`, keeps a `DialogResult` from a MessageBox that only has an OK button, and declares `pChanged` as null before assigning a new `ClashPropertyEventArgs` to it right away. None of these values is read again. They only produce "assigned but never used" warnings and make the code harder to follow.

The fix is to drop each unused binding while keeping the call itself. For the handlers I put the condition straight into the `if`. Both comments there say that a value of exactly 0 raises no event and that null still does, so I keep the condition word for word. `GetValueOrDefault()` on a null value returns 0, and the `HasValue` check is what keeps null from being treated as 0. If I shortened it to `values == 0`, that would probably behave the same under lifted comparison, but it is less explicit about the null case the comments describe, so I leave the logic as it is. For `Dispatcher.Invoke`, `MessageBox.Show` and `pChanged`, every call still runs in the same order and in the same block as before. The calls keep their arguments, so the dialog text, caption, buttons and icon stay the same, and so does the way failures are swallowed.

I could suppress the warnings with pragmas or discards (`_ =`), but that keeps the noise and signals that the value matters when it doesn't. Plain statements are clearer. Removing a call would be wrong, because each one has a side effect: it shows a dialog, updates UI on the dispatcher thread, or saves settings.

The same pattern shows up across the view-models and the configuration code. There are `DialogResult` locals from MessageBox calls, `int x` from `StringCollection.Add` on the history settings, an unused `string file` from `OpenSaveConfiguration`, and a redundant `CommonDialog` cast before `ShowDialog`. I clean these up in the same pass so the warning count actually drops. The history `Add` still has to run before `Save()`. The folder dialog's OK check stays, so a cancelled dialog leaves `ConfigurationLocation` as it was. I still need to check that nothing relied on the `Invoke` return value or on the discarded `OpenSaveConfiguration` path.

Tests should pin down behaviour, not structure. For both the height and width handlers, a value of 0 raises no event, a null value raises the event with a null Value, and any nonzero value raises it with that value. The clash-property path should still fill in ClashName, IsLicenseValid and LicenseStatus. A clean build with no new warnings is the rest of the evidence.